When the Multi Device Programmer sends an NVM_COMMAND to an Evsanor, Saddleback or Sugarloaf device, it checks the wrong byte for completion. It looks for the done and failed flags in the low byte, which holds the command, not in the high byte, which holds the status. As a result, a programming run can be judged done or failed wrongly. The wait should follow the high byte, as the family programmers do.

Right now the polling loop reads the word back with DevicePmbReadWord and turns Device(index).Buffer(address) into bits with Byte2Bin. It treats the first bit as "done" and the second as "failed". That buffer entry is the low byte of NVM_COMMAND. The low byte is where we just wrote the command code, so the "done" test is really checking bit 7 of the command we sent. Depending on the command value, the loop could report success at once or time out. The status flags are in the high byte, Buffer(address + 1).

The fix is to read from address + 1. I also need to correct the class summary and the inline comment, which both say "low byte". I am not changing how the command is written, because the low byte command / high byte image layout is right. The 31-iteration wait, the USB error exit and the failure message all stay the same. I should probably check the family programmer code to confirm it also polls the high byte. A test should give a device that sets bit 7 of the high byte with bit 6 clear and expect success. It should give one with bit 6 set and expect the "programming command failed" log. It should also check that a command code with bit 7 set in the low byte alone does not count as done.